The solution does not build, so nothing that depends on it, including a new map test project, can compile or run. In the route-optimisation form, waypoint construction does not yield the OSRM client's location type the lists expect. The polygon-finder button handler also checks button values that do not match the buttons that form provides. Polygon selection and route optimisation should compile and behave as before.

In OptimizePoints, the waypoint list is declared as List(Of Osrm.Client.Location) but filled with an unqualified New Location(CDbl(c.Lat), CDbl(c.Lon)). With the project's imports, Location probably resolves to some other type or is ambiguous, so the compiler rejects it. I will fully qualify it as Osrm.Client.Location, the same way PlanLayer builds its waypoint lists. A project-wide import alias would also work, but it would quietly change what Location means in every file. Qualifying at the call site is local and matches the declared type. Parsing stays the same: CDbl on comma-decimal strings under the current culture, with the start point still at index 0.

The FindPolygons button handler casts the button Tag to AppButtons and checks Accept and Cancel. Those members probably do not match the buttons this form uses. I will switch to the members for "select polygons" and "close". I still need to confirm the Tag values set on FindPolygons' buttons map to those members, or the selection branch never runs. The close branch stays empty. A test should confirm the project compiles, that the select button reaches the shapefile check and shows the "no polygon selected" message when ShapeFile() is Nothing, and that waypoints carry the expected coordinates.